On the invoice grid, when a row has a discount percentage and its quantity or price is edited, the discount amount keeps its old value. The totals then subtract a stale discount. The discount value should follow the new subtotal so that row totals stay correct.

When a cell in a gridEX1 row changes, the handler calls CheckMazadKasriColumn and then recomputes SubTotalPrice as Few times Price, normalising '/' to '.' before converting. The comment that follows says TotalBeforMaliatAvarez and TotalPrice come from SubTotalPrice minus DiscountValue. Nothing here recomputes DiscountValue from DiscountPercent, though. So a percentage discount set earlier stays frozen at its old amount after Few or Price changes, and the totals come out wrong.

I'm recomputing DiscountValue right after SubTotalPrice, as SubTotalPrice times DiscountPercent divided by 100. I only do it when DiscountPercent is greater than zero. That way a discount typed in directly as a value, with no percentage, is left as it is and not wiped to zero. I use the same Replace('/', '.') handling so the parsing matches the rest of the handler. A null DiscountPercent would throw on ToString, so it still needs a look whether that column always holds a value. A test should set a percent, change Few, and check that DiscountValue and TotalPrice both follow the new subtotal. It should also check that a row with percent zero keeps its manually entered value.